ScheduleServerResponseData no longer compiles. CurrentVersionValue points at a version constant that is not defined. The SerializationContext name probably clashes with ProtoBuf's type of the same name. The class needs to build again without any change to how it serializes or versions its data.

Today CurrentVersionValue is set to VersionV4, but no such constant exists in the class, so the build fails. The serialization code probably also tests the stored version against lower version names to decide which fields to read. I will declare all four version bytes, 1 through 4, next to CurrentVersionValue rather than hardcoding 4, so the read and write paths keep using names. A short comment records what each version adds: 2 the global variables, 3 the instantaneous flag, 4 the group number. The values must match what is already persisted, or older data will be misread.

The file imports both ProtoBuf and the core IO namespace, and both probably define SerializationContext. An alias pinned to MivoRia.Common.Core.IO.SerializationContext resolves the clash. I prefer this to fully qualifying every use, and ProtoBuf stays imported for its attributes. Other files need similar fixes for names that no longer resolve. A test should round-trip instances written at each version and confirm that CurrentVersionValue is 4.